The client's UI connection setup can misbehave. If the live app disconnects right as it starts, the disconnect goes unnoticed and is never torn down. Connection creation can also race with other connection attempts. Disconnects should always be handled, and setup should be consistent under concurrency.

The connect method handles the delay timer inside a block, probably a lock, and disposes and clears `_delayTimer` there. It then leaves the block before it creates the `EmpowerLiveApp` through `_empowerLiveAppFactory.Create(communication)` and starts it. So two callers can each clear the timer and then each build and start a connection outside the guarded section. I will move the creation, the `StartLiveAppConnection` call and the return inside that block, so that clearing the timer and creating the connection happen as one step.

`StartConnectionWorker` calls `liveApp.Start()` before it subscribes to `OnDisconnect`. A disconnect raised during or just after `Start` can fire before the handler exists, so `TearDownLiveApp` is never called. Subscribing first and then starting closes that window.

One thing still needs a look: starting inside the guarded block while `TearDownLiveApp` takes the same lock from another thread could deadlock or cause contention. Tests should check that a disconnect raised during `Start` still triggers teardown, and that concurrent connect calls do not create duplicate connections.